The return screens for sales orders do not share their logic. A second return screen needs the same deposit-item list, the same detail-grid column visibility rules and the same handling of orders paid with several methods as the aggregate return form. Today those pieces exist only as instance code on one form, or not at all, so the screens cannot build or behave alike. Both screens should count online and offline payment kinds the same way for refunds to the original payment. They should round return amounts by the store's rounding setting, and the refund checkbox should refresh the search.

Right now `getLstYJItems` and `SetColumn` are ordinary instance members of `FrmAggregateOther`. `SetColumn` hides optional detail columns such as `allReturnQty`, `AllowReturnQty`, `RetailPrice`, `returnReason` and `ReturnRemark` on `this.dgvDetail`. When no setting is saved for the screen, it hides all of them. The other return form also needs the deposit-item list and the same column rules for its own grid, which has the same column names. It cannot reach `getLstYJItems` without creating this form, and it cannot reach `SetColumn`, which is private, at all. `chKRefund_CheckedChanged` calls `chKRefund_Click(null, null)`, but this file has no such handler, so that call probably does not compile now.

I will make `getLstYJItems` static and make `SetColumn` `internal static`, taking the `DataGridView` as a parameter. Each form then passes its own `dgvDetail`. I prefer this to copying the body into the second form, because the column rules must stay in one place. I also prefer it to building a throwaway instance of this form just to call a method. I still need to check that neither body touches other instance state. I expect both read only `SysConfig` and the saved settings, but I have to confirm that before the `this.` references go. `FrmAggregateOther_Shown` will call `SetColumn(dgvDetail)`, and the other form will call `FrmAggregateOther.SetColumn(dgvDetail)` and `FrmAggregateOther.getLstYJItems()`.

For orders with combined payments I am adding a shared counter, `CountPayKinds`. It looks up each pay line in `G_LstPayment` and skips codes it cannot find. A payment counts as online when `OnlinePay == "1"` and `IsSys == 1`, and the first such line is returned as the online payment. A payment counts as offline when its name is 现金, or when `OnlinePay == "0"` and `IsSys != 1`. Any other kind is not counted.

Two entry points use the counter. `twoPayCodeShown` returns online plus offline. When both kinds are online it sets `isTwoPay` and returns an empty `SalesPayMaster`, because the whole order is then refunded through the cloud. An overload without `isTwoPay` serves the other form's wrapper. `multiplePayCodeShown` returns online plus offline when there is at most one online payment, and only the offline count otherwise. Neither uses `isRefundAll` yet, but I keep it in the signature because the other form's wrappers already pass it.

`TTLSalesAmt` returns 0 for a zero amount. Otherwise it rounds to two places and applies `G_BaseParamConfig.RoundType`: "1" floors to a whole unit, "2" floors to tenths, "3" and "4" round away from zero to a whole unit and to tenths, and any other value keeps the two-place amount. `IsRefund` returns true when a pay line has code `GWK`, meaning a gift card was used, and the comment says such orders may not be returned. The name reads the opposite way, so I need to check what callers expect. `chKRefund_Click` simply reruns `btnSearch_Click`.

Tests should pin down the following:
- Unknown pay codes are skipped.
- Cash counts as offline even though it is a system payment.
- Two online payments set `isTwoPay` and give an empty `payOnline`.
- Three payments with two online ones count only the offline lines.
- Each `RoundType` gives its result, including negative return amounts, because `Math.Floor` moves them away from zero.
- `SetColumn` hides exactly the listed columns on whichever grid it receives, both with and without a saved setting.